When message queries are limited to those sent by me or sent to me, the filter does not work. The result is the wrong rows, or none. Both query paths need to return exactly the messages whose sender, or recipient, is the current account.

Both query builders add the sender/recipient condition as "AND account = from_account == ?" (or to_account), so the bound account is not matched against the column directly. SQLite parses this as (account = from_account) == ?. That compares the 0/1 result of account = from_account to the bound account, which is clearly not the intended filter. The fix is to compare from_account or to_account straight to the current account from DataManager.GetInstance().GetAccount().

In the SQLiteCommand path the placeholder is a bare "?" bound through AddWithValue("?"). I will switch it to a named @account parameter so the binding is explicit and matches by name. The TalleraDb path uses a positional Value array: hashId, chatroomId, then the account text. There I keep the "?" and only fix the expression, because its position still matches the third argument.

A test should run both paths with fromSelf true and false. Seed rows whose from_account or to_account equal, and differ from, the current account, and assert that only the matching rows come back.